The broadcast message dialog has three problems. First, after the authored content is fetched asynchronously, its properties are set on whatever thread the await resumes on, which can be a worker thread. Second, the title preparation throws when any selected project has no group information. Third, calling Send more than once re-sends messages from an earlier send, because the list of new broadcast messages keeps growing. I want the property updates to stay on the caller's thread, projects without a group to be handled without crashing, and each send to include only its own messages.

Two places await GetAuthoredMessageAsync with ConfigureAwait(false). One is on the resend path through _messageToResend cast to BroadcastMessageWithContent. The other is on the edit path through EditBroadcastMessageWithContent. The code right after each await sets properties such as NewOrEditAuthoredMessage, and the existing comment admits those setters may run on a worker thread. These look like view-model properties, so changing them off the caller's thread can break change notification or the bindings. Switching both awaits to ConfigureAwait(true) is the smallest fix that puts the continuations back on the caller's context. Wrapping each setter in a dispatcher call would spread threading concerns through the code. I leave the ConfigureAwait(false) in Send as it is, because nothing after that await touches state.

In the title logic, the code selects x.GroupInfo.GroupGuid over _childProjectsInfo and counts the distinct values. It dereferences GroupInfo with no null check, while the very next line already uses GroupInfo?.Name. I change the lookup to GroupInfo?.GroupGuid, so a project without a group yields null and counts as its own distinct value. Mixed selections then have more than one distinct value, and PrepareTitle falls back to the generic "Project Groups" label. If every selected project has no group, the count is 1. The name then comes out null anyway, which again leads to the fallback. Both outcomes are acceptable.

PrepareNewBroadcastMessages only appends to NewBroadcastMessages. It relies on the list being empty, and today only InitializeNewMessage creates it and PreviewMessage clears it. If Send runs twice, or runs without a preview first, earlier messages get sent again. I make Send give NewBroadcastMessages a new list before it prepares messages. Creating a new list rather than calling Clear also avoids mutating a list that a previous SendBroadcastMessageAsync call might still hold. The comment next to the Add call needs to say that Send now renews the list.

Tests should cover three things. Calling Send twice must pass only the current messages on each call. Selecting projects where one has a null GroupInfo must not throw and must give the generic title. Loading the edit and resend paths under a synchronization context must set NewOrEditAuthoredMessage on that context.